The product window can't be used to stock a new item end to end. It has no field for the item's barcodes or product code. It also can't choose a department or store. So a product made there can't be found by the purchase invoice's «بارکد کالا» search. Users want to enter a name, price and barcode, take sensible default department and store, and immediately buy the item by scanning it.

Today fProductProp only edits Name, NickName, Code, Unit, the prices, MinAvail, IsService and Comment. clProduct has no barcode property at all, and Validate checks only the name and ConvertionRatio. The generic fRecordProp can build a picker for exactly one field, the bank field. A product saved from the window therefore has no rows in DBProductBarcode. Its department and store come from whatever MakeEmpty leaves. The invoice's barcode search has nothing to match. I'll give clProduct a Barcodes string, comma or space separated. When nothing has been set it reads from DBProductRepository.GetBarcodes. Save replaces the rows only when the string was set. Validate refuses duplicate barcodes and duplicate ProdCode values.

Rather than adding a second special-case parameter beside bankField, I'll turn it into a dictionary of field-to-picker types. The existing bankField callers map onto AccBank, and DepartmentId and StroeId use Department and AccStore. A new product (ID <= 0) gets clDepartment.DefaultId, the default store account and the next ProdCode.

The test should pin the whole path. It opens the window, fills only cName, cBuyPrice and cBarcodes, and clicks accept. It then calls ccBuySellPro's private SearchBarcode on a buy transaction, saves it, and expects stock 1. The store picker's default probably depends on the active user's StoreId, so the test sets it and then resets it.